The SPI form has groups for registers of the AMIS-30421 (400 family) that it cannot drive yet. Control Register 1, the PWM control register, the eight pre-driver registers PDRV0..PDRV7 and the OTP data registers of that family have no commands behind them. Zapping the OTP is not possible either. The 500 family's OTP registers cannot be loaded or read. Those register commands are wanted, with the same result layout and error handling as the existing ones, so the form can set, read and record these registers for both chip families. Zapping is needed for the 400 family only.

The register-command module covers the 500 family and, for the 400 family, only CR0, CR2 and the status registers SR0..SR3. Every setter packs its arguments with PutField into one byte. A bad value clears blnOK, and the setter then returns ERR_GENERAL before it writes anything. Every reader returns a byte array: the status in (0), the raw byte in (1) and the fields from (2). The form now has groups for CR1, PWMCR, PDRV0..PDRV7 and the OTP registers of the AMIS-30421, and for the 500 family's OTP, but nothing in the module serves them.

For CR1, PWMCR and the PDRV registers I follow the existing pattern. I add address constants for PWMCR at &H08 and PDRV0 at &H09. PDRV0 uses the same address as the 500 family's CR3. That does no harm, because the two registers sit in different chips, and I note it in a comment so nobody "fixes" it. SetCR1_400 takes its arguments in the order the form shows the fields (DIRCTRL, NXTP, PWMF, PWMJ, SMPR, ERROD, NOCROSS), not in bit order, and ReadCR1_400 returns them in that same order, as the header promises for every reader. The eight PDRV registers do not all share one layout. PDRV0..PDRV3 hold a 4-bit field at D6..D3 and a 3-bit field at D2..D0. PDRV4 holds two 4-bit fields. PDRV5..PDRV7 hold 3-bit fields at D6..D4 and D2..D0. I could write eight setter/reader pairs, but one pair indexed by register number, driven by small shift and width tables, is far less code. An index above 7 gets ERR_GENERAL instead of an exception.

The OTP registers break the result layout, because one logical read touches three registers (&H11..&H13). I keep the status in (0), put the three raw bytes in (1)..(3), start the fields at (4), and note this in the header. A shared helper reads the three registers. On the first failing read it leaves that status in (0), clears (1)..(3) and reports failure, so a half-read never looks valid. The fields stay 0 because the array is new. A matching write helper stops at the first error, so the caller gets the first failing status, not the last one.

The two families pack their OTP fields differently. The 500 family has IREF/OSC in OTP0, BG/TSD/VREGEN in OTP1 and LOCK in OTP2. The 400 family has TSD/OSC in OTP0, BG in OTP1 and LOCKBT/VREG in OTP2. So each family gets its own load and read functions on top of the shared helpers. Zapping exists only for the 400 family, since the form offers none for the 500 family. ZapOTP_400 loads the values first and writes OTP_ZAP (1) to the zap register &H14 only when the load returns 0. Zapping is permanent, so a rejected field value or a failed write must not reach the zap write. Returning the load's status whenever it is not 0, before the zap write, gives exactly that.

The error-path arrays must have the same length as the normal results, so callers index them safely. For ReadOTP_500 that is ten elements, for ReadOTP_400 nine, for ReadCR1_400 nine, for PWMCR seven and for PDRV four. I pick the ErrorResult arguments to match, the same way the existing readers pair NewResult and ErrorResult.

Tests should pin each bit layout through a round trip: set, then compare the raw register byte and the decoded fields. They should check the PDRV widths for one register of each of the three layouts, ERR_GENERAL with no write for an out-of-range field or PDRV index, and cleared (1)..(3) after a failed OTP read. A zap whose load fails must leave &H14 unwritten.